Three parts of the main window don't work as they should. Printing the result list sends pages to the printer with nothing on them. The entry box's history only gets a word when a result line is picked; a word typed by hand and then left never enters it. The draw-size list and the "+ 1" button caption don't react when the entry box's text is typed or chosen from its list, because they still follow a control the form no longer uses. Printouts should show every result line, typed words should join the history, and the size list and caption should follow the entry box.

Right now, picking a line in the result list copies the word into SaisieCBox, cut to its MaxLength. The same routine then pushes that word onto the box's history, but only when it differs from the current top entry. That history code belongs to picking a result, not to the box. A word typed by hand is never recorded. I'll move the history block into a handler for SaisieCBox.Leave and have the result-picking routine call it after setting the text. That gives one rule whatever way the word arrives, and the no-repeat check stays as it is. The other option is to copy the block into a second place, which would let the two copies drift apart.

Printing calls PrintDocument1.Print(), but nothing handles PrintPage, so each page comes out blank. I'll add a PrintPage handler that draws up to 240 result lines per page in Courier New 8. They go in four columns of 60 inside MarginBounds, starting at NB_DEJA_IMPRIME and advancing it line by line. HasMorePages is set while lines remain. The loop stops early once NB_DEJA_IMPRIME reaches result.Items.Count, so a short last page is fine. NB_DEJA_IMPRIME has to be zero before Print() runs, or a second printout would start partway through or print nothing. I need to check that the print routine resets it. The 240 per page should also match the page count the user is told before printing.

saisie_TextChanged still handles saisie.TextChanged and reads saisie.Text. The entry box is SaisieCBox now, so nblettre and RCommand5's caption stop updating. I'll hook it to SaisieCBox.TextChanged and to SelectedIndexChanged, so picking a history entry counts too, and read SaisieCBox.Text. Neither the length logic nor the rule that fills nblettre only above 3 characters changes.

Tests should check three things. Picking the same result line twice leaves one history entry. Typing a word and leaving the box adds it to the history. Setting SaisieCBox.Text updates RCommand5 to the length plus " + 1" and fills nblettre from length − 1 down to 2. For printing, a test with more than 240 results should get a second page, and HasMorePages should be false after the last line.